The confirmation dialog text class builds its "overwrite save data" message (Game scene) and its "load save data" message (Title scene) through long chains of throwaway locals. Each branch makes a one-element string array, copies it into a list, and casts the text field to TMP_Text before assigning. The code reads badly and is hard to maintain. I want both branches to read plainly, matching the tidier style now used in the neighbouring save-completed and capital text classes, with the displayed text exactly as it is today.

Today, in each scene branch, the code fetches the translated template from TranslationController with GetTranslationUICommonWord, using the current RPCLanguage value and either OverwriteSaveData or LoadSaveData. It then copies the singleton instance and the template into extra locals and builds a single-element string array holding saveDataId formatted with string.Format("{0}"). It copies that array into a new List<string> through AddRange, passes the list to GetTranslationWordWithParamList, and assigns the result to Text_Description after an explicit TMP_Text cast. The two branches are near-identical and the Title branch uses numbered variable names, so the real intent, which is to fill the slot number into a template, is buried.

I will collapse each branch to two statements. The first gets the template. The second assigns Text_Description.text directly from GetTranslationWordWithParamList, with a collection-initialised list holding the formatted id. Because the branches are separate scopes, both can reuse the name translationUICommonWord. I will drop the cast, as CompletedSaveText does in its own cleanup. That probably holds because Text_Description is typed as a TextMeshPro component, which exposes text, but I should confirm the field's declared type. I will keep string.Format("{0}", saveDataId) rather than switching to interpolation. The output is the same either way, and leaving it alone keeps the edit narrowly behavioural-neutral. I considered pulling the shared assignment out of the if/else, but that would change structure beyond a readability pass. So the two scene checks stay as they are, including the case where the scene is neither Game nor Title and nothing is set.

A test should check that in the Game and Title scenes the description equals the translated template with the slot id filled in, for several ids and languages.